The image drop-down editor on LED styles misbehaves when the current image name is not in the image collection. It tries to select one past the last list entry. Opening the editor on a stale image name should instead show "[none]" selected, so the user can pick a valid image normally.

The editor for an LED style's image sets edit.SelectedIndex to 1. It then increments SelectedIndex once for each ImageObject in ic before the first one whose Name matches iw.Index. When the name is missing, for example because the image was removed from the collection, the loop runs to the end. The index then lands one past the last item. Assigning an out-of-range SelectedIndex on a list control probably throws, or at least leaves the drop-down in a bad state. Changing SelectedIndex repeatedly while searching also needlessly moves the selection around.

I'll count in a local index and assign it once, after checking it against edit.Items.Count. If the index is out of range I fall back to 0, which is "[none]". That choice fits this editor because "[none]" is already a real first entry, and the code after the drop-down maps position 0 back to "[none]". This differs from the style editor, which has no "[none]" entry and so falls back to -1.

The comment about a missing name leaving the selection one past the last item has to be reworded. A test should set OnImage to a name that is not in the collection, open the editor, and pick "on". It should then check that OnImage becomes "on" and that the editor did not fail on the way.